In the revenue forecast editor, loading a config that isn't revenue-adjusted leaves the adjustment checkbox and amount showing whatever the previous config had. Also, typing non-numeric text into the hourly adjusted amount field throws an exception when the amount is read. Both should behave predictably.

When a config loads, the method type, actuals flag and chosen week always come from it. The adjustment fields do not. IsAdjusted and AdjustmentAmount are only assigned when config.IsRevenueAdjusted is true, so switching from an adjusted config to an unadjusted one leaves the old checkbox state and amount on screen. That misreports the loaded config. I'll assign both fields from the config every time, as the other fields are. I'm assuming the config's AdjustmentAmount is a sensible value, probably zero, when the config isn't adjusted; I should check that.

The AdjustmentAmount getter calls Convert.ToDecimal on txtHourlyAdjustedAmount.Text. ValidateAdjustedAmount flags bad text but doesn't block it, so reading the property can throw FormatException. I'll switch to decimal.TryParse, which gives 0 on failure and matches the getter's existing 0 return in its other branch. Tests should cover two things: loading an unadjusted config after an adjusted one clears the checkbox and amount, and text like "abc" reads as 0 instead of throwing.